QueryMoveFeedback and QueryResizeFeedback take their feedback argument by ref, and the native call may replace the caller's reference with the move or resize feedback object. The marshalling treats that argument as input only, so the replaced object never reaches the caller's variable. Callers need the returned object. This should behave the same on every tracker class that exposes these methods.

In this class, QueryMoveFeedback and QueryResizeFeedback mark their ref IDisplayFeedback parameter with In and MarshalAs(UnmanagedType.Interface) only. For an interface pointer passed by ref, In alone tells the marshaller to send the value to the callee but not copy a changed pointer back. Whatever the callee hands back is dropped, and the caller keeps its original reference. The doc comments on sibling classes say the call may overwrite the caller's variable. A comment on one of them says the opposite, that the result is not copied back. Only the second describes the failure.

The fix is to add Out next to In on both parameters so the pointer travels both ways. I keep In because callers may still pass a starting value. I keep ref and the signature, so callers need no changes. The interface declaration and every implementing class need the same attribute change, or marshalling would depend on which class is called. The comment that says the value is not copied back should probably be reworded. A test should pass an existing feedback, or null, into each method and check that the caller's variable then holds the object returned from the native side.